On the dictionary maintenance page, the 车种字典, 车流方向 and 站名字典 views do not behave like the other dictionaries after their grid loads. When the user presses 放大, the columns should scale from the widths of the columns actually shown, as they already do for 品名字典, 站名方向 and 不统计字典. The same should hold when long values widen the columns. On 站名字典, deleting two rows in a row should remove exactly the rows the grid marks. Deleting a row that is still being edited should leave the page working and able to save.

Each of the three menu handlers binds its table to DBGrid1 and then calls dbgrid_init_Load before trimming columns. 车种字典 makes six RemoveAt calls, which drop original columns 2, 4, 3, 5, 13 and 14. 车流方向 drops original columns 4 and 6. 站名字典 drops column 0. Whatever dbgrid_init_Load sets up per column, it therefore sees a column set that no longer exists once the removals run. I have not checked its body here, but it probably records layout or widths per column, possibly by index. After the removals, that information belongs to the wrong columns or to columns that are gone.

That fits what the user sees. Zoom scales these three views from stale widths instead of the widths of the columns on screen. On 站名字典, with column 0 gone, any index-based state set up earlier is off by one. I suspect that also plays into the delete and edit trouble there, but I need to confirm it against the rest of the code.

The fix I want is to call dbgrid_init_Load after the RemoveAt calls, right before the caption assignments. That way it works on the final column set. I could instead adjust indexes inside dbgrid_init_Load, or pass it the list of columns to skip, but every handler would then need its own mapping. The order-dependent RemoveAt chains make such a mapping fragile, which is why the comments warn about them. Moving the call keeps the removals exactly as they are. It only changes when the grid is initialised, and the captions and index-based combo setup that follow still see the same columns as before.

Other files change as well: the delete and edit paths on the page may need their own fixes. That still needs a look. Tests should extend the zoom check to 车种字典, 车流方向 and 站名字典, with long values in pg_czzd, pg_clfx and pg_zm so that stale widths would show up. On 站名字典, a test should delete a row, check that the navigator position reads "记录: 1 共 2", delete again and check that the saved rows match what the grid marked. Another should delete a row while an edit is pending and check that saving still succeeds.